Two behaviours are not covered today. The gear window should show the "no perk" placeholder name in perk slots that stay empty, and the player's own profile test passes without ever opening another player's profile. Another player's profile, opened from the ranking, needs to open, show that player's name and offer the fish collection tab. These tests should pin both down so they don't regress.

In the gear test, after a perk is slotted I check that the gear window is on top and shows the perk's lockit text, that slot 0 becomes FULL and that the SC resource equals sc. Slots the player leaves empty should show the "noPerkName" lockit text, and nothing checks that today. I'll assert that the last lockit with id "noPerkName" appears in the GearWindow texts. I'm using Last, like the existing perk lookup, because there are probably duplicate ids across locales or overrides. If the window currently leaves empty slots blank, the UI code needs to fill in that placeholder.

In FishCollectionIsListedAndClaimed, the final step taps "playerElement". That probably reopens the player's own profile, so the doc comment's claim about "another player's profile" goes unverified. I'll instead tap "rankingButton", wait, tap the "Pike Master" entry, and wait again. Then I'll check that the ProfileState is current, that the ProfileWindow texts contain "Pike Master" (so it really is the other player's profile), and that fishCollectionTabInjector exists. This depends on the test server data including a ranked player named Pike Master and on ranking rows being tappable by name, which I still need to check or set up. The Run(1f) pauses give the window transitions time to finish. I'll update the summary comment to match.